When a stored stock line is opened for editing, the bag number comes back locked, yet saving it fails with "Bag Already Exist". The line's own stored bag trips both existence checks, so the line cannot be edited at all. Re-saving an edited stored line should work. New lines should still be rejected when their bag already exists.

Before saving, the validation loop over the item rows builds finalBagNumber from txtComponentBagNo, a hyphen and barcodeBagNum. It rejects the row when bloodBankBll.checkFinalbagnumberExist returns True. Further down, an Else branch runs a second existence check on the bare bag number and rejects the row only on a "Y" result. A row that EditRow loaded from storage already has its bag recorded, so both checks fire against the row itself and it can never be re-saved. EditRow disables txtComponentBagNo for such rows, which makes Enabled the marker of a locked, stored line. I'll require the textbox to be Enabled before the first check runs, and turn the Else into an ElseIf on Enabled. The empty-bag warning branch before it stays as it is. I'd rather reuse that flag than compare against the stored value or add a ViewState marker, because the lock already records that the bag can't change.

One edge case: Enabled depends on the control state surviving the postback. EditRow probably sets it and ViewState probably keeps it, but I should confirm that. I'll also fix the misspelled ViewState("Madatory") key to "Mandatory". As written, that key is probably never cleared where it is read. A test should show that an edited stored row saves without error, and that a new row with an existing bag is still rejected.